Searching the fast song database by path can corrupt memory or crash when the result list passed in has a small capacity. The native search may write up to 1000 song offsets. The buffer it fills must always be big enough for those, whatever the caller's list capacity.

Right now FindSongInPathFastSongDb sizes its byte buffer as Founds.Capacity*4+10. The native FindPathInFastSongDb writes 4-byte song offsets into that buffer, and it can write up to 1000 of them. It knows nothing about the managed list's capacity. A caller that passes a fresh ArrayList, or one with a small capacity, gets a buffer far smaller than the native side assumes, so the write runs past its end. The fix is to size the buffer as Math.Max(Founds.Capacity, 1000)*4+10. This keeps the larger capacity-based size when a caller asks for more, and the 10-byte slack that the loop's stop condition relies on stays as it is.

I prefer this to making every caller preallocate capacity, because that guarantee would be easy to lose. Callers of this method probably need no change. A test should pin down a search with a zero-capacity list that returns many matches and does not fault.